The Helldiver skill state that drives horizontal flight carries clutter that makes it harder to read: a local that only copies the velocity, and a needlessly explicit nullable wrap when handing vertical speed to the animation driver. I want this tidied so it reads plainly, with identical behaviour.

Right now the flight step builds the flat velocity v, assigns it to characterMotor.velocity, and then copies it into a second local, heading. That copy is only used for the sqrMagnitude check against 0.1f and for setting characterDirection.moveVector to its normalized form. It is a pure alias that adds nothing. I could rename it to something clearer. Using v directly is simpler, though, because v already names exactly this vector a line above. The driver branch also writes new float?(velocityY) into UpSpeedOverride. A plain float converts to float? implicitly, so the explicit construction is just noise.

Neither edit should change behaviour. The 0.1f threshold stays the same, and a near-zero horizontal velocity still leaves moveVector alone. UpSpeedOverride still ends up holding velocityY, not null, and the animator fallback is untouched. A test should check three things: moveVector equals v.normalized above the threshold, it is unchanged at or below it, and UpSpeedOverride reads back as velocityY.